The matrix class offers translation and scaling initialisers, but there is no direct way to build a transform from a local frame given as an origin and three axis vectors. Callers have to fill rows by hand. I want a single call that sets up such a frame, following the existing row layout.

The matrix already has InitTranslated, which puts the translation in the last row, and InitScaled, both starting from InitIdentity. So the convention is row vectors: a point multiplies from the left, the first three rows carry the linear part, and row 3 carries the offset. A frame with origin o and axes x, y, z therefore maps local (a, b, c) to o + a·x + b·y + c·z when the axes fill rows 0–2 and the origin fills row 3. I reset to identity first so the fourth column keeps 0,0,0,1. Then I copy the three components of each vector into columns 0–2.

I don't normalise or orthogonalise the axes. Skewed or scaled frames are legitimate, and I document the mapping instead. A test should transform the local unit points and the zero point, and check that they land on origin plus each axis and on the origin. It should also check that the result agrees with InitTranslated when the axes are the unit axes.